The sequence setters for next, previous and loop in CGestorSecuencias throw when given an index past the end of the animation table, while an empty slot is quietly skipped. An out-of-range index should be skipped the same way, so callers don't crash on a bad sequence number.

Today SetNextSecuencia, SetPrevSecuencia and SetLoopSecuencia only check that m_animations is not null, then index it with uSec directly. A null slot is skipped, but any uSec at or past the table length throws an index exception. The existing comment in SetNextSecuencia already notes this gap. The fix is a bound check on uSec, so an out-of-range index behaves like a null slot.

I'll compare uSec against GetCantSecuencias(), since it is the class's own count of sequences, rather than repeat the array length in three places. That check replaces the null test on m_animations, so I need to confirm that GetCantSecuencias() returns 0 when the table is null. If it does, a null table is still skipped. uSec is unsigned, so negatives can't happen. The comment should now say that a past-the-end index is skipped. Tests should pin down three cases for each of the three setters: an index equal to the count does not throw, a null in-range slot is still skipped, and a valid index still updates its sequence.